Our scripts reach Json.NET through the unusual `ZenleRix.Newtonsoft.Json` namespace rather than the standard `Newtonsoft.Json` one. The notification platform, payment receipt handling, tutorial and clan serialization, leaderboard and purchase-validation requests, and the JSON converters all depend on that prefixed name. It is unclear why it exists, and it ties the project to one particular copy of the library. We want every JSON call to use the standard `Newtonsoft.Json` namespace, with serialization behaviour and previously saved data left unchanged.

In the Android notification platform, `scheduledNotifications` is a `Dictionary<int, AndroidNotificationConfiguration>` persisted in PlayerPrefs under `PrefsKey`. On load, the code reads the saved string and, if it is not null, deserializes it inside a try/catch. After scheduling a notification, after cancelling notifications of a given type, and after cancelling all of them, it serializes the dictionary back and calls `PlayerPrefs.Save()`. Every one of these calls is fully qualified as `ZenleRix.Newtonsoft.Json.JsonConvert`. The same prefix shows up in the Unity payment receipt parsing, the tutorial `ToJson` methods, `ClanData.ToJSON`, `CardsStatusesList`, the leaderboard and Google Play validation requests, `AttackAndDefendSettingsBatch` with its `Vector2Converter`, and in `using` directives at the top of several model files.

What the project needs is the standard namespace everywhere. The calls themselves (`DeserializeObject<T>`, `SerializeObject`, and the `JsonConverter[]` overload) are ordinary Json.NET API. I can keep each call site exactly as it is and only swap the qualifier. I prefer that to adding `using Newtonsoft.Json;` to this file and shortening the calls. Keeping the full qualification leaves each line's meaning obvious and limits the change to one token per call, which makes it easy to verify across many files. Where a file already imports the namespace at the top, I update the `using` directive instead.

A few details deserve care. The fully qualified `Newtonsoft.Json` must not resolve back to a nested `ZenleRix.Newtonsoft` namespace. A `using ZenleRix;` directive imports only types, not nested namespaces, but any file declared inside a `ZenleRix` namespace would probably still bind to the old nested one. I will check for such files, and ideally make sure the old copy is no longer referenced at all. In the purchase-validation request I also clean out the `Galmetec` and `UnityEngine.Unity.InAppBilling` usings, after confirming nothing there still needs them. `Vector2Converter` has to derive from the standard `JsonConverter`, otherwise it won't fit into the `Newtonsoft.Json.JsonConverter[]` that `AttackAndDefendSettingsBatch` builds. Any attributes in the model files must come from the same namespace, or they will be silently ignored.

Data already stored on devices is the main compatibility concern. The notifications JSON under `PrefsKey` and the "cardsStatuses" entry were written by the old library. As long as the two copies behave the same, those strings should deserialize unchanged. A failed load of scheduled notifications falls into the existing catch block rather than crashing. Even so, losing the saved dictionary would leave notifications the platform can no longer cancel by type, so I want that path confirmed.

A test should round-trip a `Dictionary<int, AndroidNotificationConfiguration>` through serialize and deserialize, and also load a string produced by the old code. It should serialize an `AttackAndDefendSettingsBatch` containing a Vector2 and check that the converter output appears. It should parse a sample Google Play receipt through the Payload, json and purchaseToken path. Finally, the build should show no remaining references to `ZenleRix.Newtonsoft`.